The survival tests build the player's movement rig by hand. They wire up a hinge, head, body, move, sprint and turn inputs, jump input, locomotion system and XR rig, and several other test classes repeat nearly the same setup. The copies have already drifted: this one sets a forward source but never gives the XR rig a camera. The player rig used in these tests should come from the shared test base, so every suite builds the same working rig.

Today the survival fixture's Player method creates a Head child with a HeadPoser. It sets Movement's hinge, head and body, points VelocityMoveProvider at the move action, and gives sprint and turn one shared empty action. It also points forwardSource at the head, sets JumpProvider's jump property, and adds a LocomotionSystem tied to a new XRRig. The other test classes carry their own versions of this. I am moving that setup into a Rig helper on SceneTest, which takes the player plus optional move, sprint, turn and jump actions. Here I only need to call Rig(PlayerPrefab, move, jump: jump) and keep the Metabolism, the disabled gravity, the mouth socket and the ground as they are.

One behaviour shifts. The helper assigns the head as the XRRig's camera but does not set forwardSource, and it gives sprint and turn separate empty actions instead of one shared one. Walking direction will probably still follow the head through the rig camera, but I need to check that. The metabolism tests should still show walking and jumping use calories at the configured rates. If the forward direction changes, the walking test is the one that will expose it.